Some renderers draw everything as polylines and cannot lay out text themselves. Today, when a text style's font is an SHX shape font, or a path to a TrueType file that is not installed as a system family, those renderers have no way to get the string's outlines from the style, so such text comes out wrong or is missing. The style should be able to draw its string as closed outlines through a given renderer, in the text's own units and at the place normal text drawing puts it. It should also report when it cannot, so the renderer can fall back to its usual text drawing.

The text style keeps a font file name, "Arial" by default, and lazily builds a FontFamily from it. Setting FontFile clears that cached family. The style can already build a GDI+ path for a string with GetTextPath and compute a box from Ascent and Descent. It cannot tell what kind of font the file is, and nothing hands outlines to a vdRender as geometry. A renderer that only draws lines and polygons, probably the OpenGL one, therefore has nothing to draw text with for SHX or loose .ttf files. I want two entry points: one for SHX and one for TrueType files. Each returns false and draws nothing when the style's font is not its kind, so the caller can try the next one and otherwise draw the text itself.

For SHX there is no shape reader in the project, so the practical choice is to draw the outlines of the style's font family through GetTextPath. That way the text at least appears at the place and size DrawString uses. I flatten the path with a tolerance of about one pixel in text units: render.PixelSize divided by the absolute y scale of render.CurrentMatrix. The scale is replaced by 1 when it is zero, and the tolerance never goes below 0.01. I then walk PathTypes. A Start point begins a new polyline. A CloseSubpath flag appends the loop's first point again, so each figure closes. Every finished loop goes to render.DrawPLine.

For TrueType, a file is only handled when the name ends in .ttf, compared case-insensitively, and the file exists. A bare family name like "Arial" stays with the renderer. I use the existing MiviTro.Fonts.ttf reader rather than GetTextPath, because the file may not be installed, and a family of the same name could have different glyphs. The scale puts the ascent at one unit. I read the ascender from the "hhea" table, at offset 4, through TableDirectory and a MemoryReader. The reader and the ascent are cached in new fields, and the FontFile setter must clear the reader along with the family, or a changed file would keep drawing the old glyphs. Glyphs are laid out left to right by AvanceWidth times the unit. A character with no glyph is skipped and does not advance.

Turning a contour into a polyline needs the TrueType quadratic rules. An off-curve point is a control point. Two off-curve points in a row imply an on-curve point midway between them. I start at the first on-curve point, or, if there is none, midway between the first two points. Each curve is sampled in 8 segments, and on the last step the curve ends back at the start so the loop closes. When a curve ends on a real on-curve point, I step k past that point so it is not added twice.

Edge cases. An empty string returns true and draws nothing. A null extra falls back to the style's Extra. A null font file name is neither kind. A contour that yields fewer than two points is not drawn. The wrap index 1 % n keeps a one-point contour from reading past the end.

Tests should pin down the following. A non-SHX style returns false from the SHX drawer, and a family name or a missing .ttf path returns false from the TrueType drawer. Drawn SHX loops are closed. With a real .ttf file, glyph heights scale so that the ascent is one unit, and the second glyph starts at the first glyph's advance. Changing FontFile makes the next draw read the new file. The renderers that should call these entry points before their own text path still need a look.